The solo mission test is named for a run from the map list to the score screen, but it stops as soon as the squad appears at its spawn point. It never checks that units move, that sight works both ways, that a shot costs a round and deals damage, that the computer defends, that wiping out the defenders ends the round and the match, or what the score screen shows. I want the test to play one short mission all the way through: move, spot, fire, win, read the scoreboard and Steam progress, then press Done to get back to the solo mission screen.

Right now the Farmstead map in this test holds two spawn points, one for team 0 at (10, 0, 10) and one for team 1 at (30, 0, 30). Nobody stands on team 1, so nothing can be fought. The saved characters Ash and Brook get only their defaults, so they have no weapon. The test ends by checking their names and that both are within 3 units of the spawn. Whatever happens after the match starts goes untested, although the test's name says it reaches the score screen.

To have an opponent, I swap the team 1 spawn point for a unit the map defines: a raider at (34, 0, 10), 24 units from the spawn, holding rifle 0x00040101 and ten rounds of 0x00040102. I mark team 1 with addAIWhenEmpty so the computer controls it, which matches how a solo mission's defenders should behave. The map content helper needs a way to place a character-backed unit the way the editor's unit panel does, plus a rifle in the item listing whose bullet is listed and whose accuracy modifier is 100, so the hit doesn't come down to chance. Place also has to instantiate prefabs under an inactive parent. Otherwise the placed copy's own start-up code runs while we are only reading its saved state. The scene builder probably needs the unit prefab's asset id and type, bones for the default body, a graphic raycaster on the game screen and real ambient sound sets before a fight can run headless. Those changes belong to the other setup files, not this one.

Stale characters in the save folder could add extra units to the squad, so I delete the folder before saving Ash and Brook, each with the rifle and ten rounds. Before anyone moves, I assert that Ash can't see the raider and that the raider isn't visible. That shows the later sight checks come from movement and not from a sight range that covers the whole map.

The comments note that the mouse handler finds its targets with a ray. I skip screen-space raycasts, which would depend on the camera, and call InputHandler.MoveSelectedUnits toward (24, 0, 10) and then ash.ShootEntity on the raider's view id. Those are the calls the handler reaches after the ray. Once Ash is within 1.5 units of the goal, I check sight in both directions and the raider's visibility. After the shot I wait for both the ammo and the health to drop, then pin the ammo at exactly 9 and the health to 0–99. I also check that the AI raider has turned to within 20 degrees of Ash, which shows the computer player is actually reacting.

The waits use RunUntil with step bounds of 300, 600 and 1200, so a broken step fails quickly and doesn't hang. When the state reaches RoundOver, the raider must be dead, and the score screen must follow because the match has only one round. I read the scoreboard as team name plus the non-empty player rows. Attackers should hold the host label plus my name, the score, one kill and an empty deaths field. Defenders should hold the localized computer player name with one death. I read the score from ScoreScreenUI rather than hard-coding it, and only require it to be positive.

Last, after one EngineLoop step, the Steam Progression stat should equal that score, and DonePressed followed by a step should return to the soloMission screen. The test then covers the whole flow its name promises.